The channel lookups that resolve a user name to a channel ID and fetch a channel's details each carry their own full, hard-coded API address. New related-channel and related-video lookups need the same base, so all of them should build on one shared address that can be changed in a single place.

Right now GetChannelIdFromUserName and GetChannel each create their RestClient from a literal, complete channels endpoint URL. The new related-channel and related-video code builds its clients by appending an endpoint name to a shared base address. That leaves these two older lookups as the only places with their own copy of the address. I point both at MyApp.YoutubeApiAddress plus "channels", matching the new code's pattern. One alternative is to hand RestClient only the base and give RestRequest the resource. I don't do that because it would make these methods look different from everything else. Since the pieces are joined by plain string concatenation, the base must end with a slash. I still need to check that its value does, and that it still names the v3 API. I should also check whether MyApp and Globals expose the same value, because the new files use Globals.

While in this file, I also change the parameter name for the channel query further down from "channelId" to "channelid". I still need to confirm it matches the placeholder spelled in that query's text. A test should check two things. First, both lookups still request the same channels endpoint with the same parameters. Second, the channel-ID query still returns that channel's rows.